The names we use in code for system settings often don't match the setting keys they actually read, and some are plainly misleading. In the period and sick-rule code, a lookup named after a "cash extra" setting really reads an absence code that is turned into a category number. Other lookups elsewhere have similar mismatches. Anyone tracing a configured value from the database to the code, or the other way round, gets lost or draws the wrong conclusion. The code should name each setting by its stored key, and its comments should say what the value means. Behaviour must not change.

Both the single-date and the date-range period methods read wtSystemNokkelEnum.PeriodeInneholderContantTillegg. They add 1000 to the value to get a category id, and fall back to int.MinValue. The comment calls that fallback the value for "no cash extra category configured". The sick-rule paths read WtIsSickEnabled. One compares the string to "1". The other uses GetWtSystemValue and treats a missing value as disabled. None of these names says which stored key is read.

The cause is that the enum members carry descriptive names that drifted from their keys. The value behind the period lookup is an absence code, the skoft_kode key. The unauthorized-absence adjustment in the grunndata service also reads skoft_kode, under the name wt_uhjemlet_fravver_kode. So two names probably point at one setting, and nothing shows that. The sick flag is really midlertidig_fleks. I could keep the descriptive names and add doc comments, but aliases would still hide shared keys. Naming each member after its stored key makes every call site honest. It also makes a grep for the key find every reader.

The key risk is behaviour. Each renamed member has to resolve to exactly the same stored setting as before. If the enum maps to keys by numeric value, the rename is cosmetic. If anything maps by member name, such as ToString, the new names have to equal the stored keys exactly. I still need to check that. Where two old members collapse into one, I must confirm they shared a value before. The empty-string difference between the two period overloads stays as it is. The single-date one treats "" as unset, and the date-range one sends "" to Int32.Parse. That is a separate fix. I also reword the int.MinValue comment to say "no unauthorized-absence category".

The enum definition changes, and so does every call site across the services, including import, job, employee and access-rights code. Tests should pin the resolved keys. A period setting of "5" must still give category 1005, and an unset value must give int.MinValue. The sick rule must turn on only for "1" and stay off when the value is missing.